When Java is downloaded, the progress bar for the Java stage behaves wrongly. The stage gets restarted on every update, and the reported amount piles up far past the real download size. Progress should open once and advance in step with the bytes actually downloaded, so users see accurate download progress.

In EnsureJavaAsync, the Progress callback passed to Services.Java.EnsureAsync gets (label, done, total), where done is the bytes done so far. Whenever total is positive, it calls reporter.Begin for ProgressStage.Java and then reporter.Add(p.done). Add probably takes increments, so adding a running total again and again inflates the count. Calling Begin on every report also keeps reopening the stage. I'll track the last reported cumulative value and feed Add only the difference. Begin should fire only on the first report that has a total.

Progress<T> callbacks may run on a thread-pool context, so I swap the new value into a local long with Interlocked.Exchange and get the previous one back. A previous value of 0 means this is the first report, so that is when Begin runs. Reports with no total skip Add but still set the detail label. One edge case: if done goes back to 0 on a second file, Begin would fire again and the delta would be negative. That probably needs a look at how the service reports multiple files. A test should feed cumulative reports and assert that Begin runs once and the Add calls sum to the final done value.